On the reward display, the redemption address only appears when the reward also has a redeem name. If a reward has a RedeemAddress but no RedeemName, the address text comes out empty. The address should show whenever it exists, with the name above it when present.

Inside the RedeemAddress null check, the text is built only in the RedeemName branch. There the name, a newline and the result of rewards_mainscript.GetAddressString(CurrentReward, "\n") are appended together. With a null RedeemName nothing is appended at all, so adrresstextstr stays empty and the later string.Empty check skips the trailing newline. The address is lost only because it was tied to the name. I'll keep the name branch adding just the name and its newline, and move the GetAddressString call after that branch so it runs whenever RedeemAddress is non-null.

Edge case: GetAddressString might return an empty string. With no name, adrresstextstr then stays empty and the empty check still works as before. A test should cover three cases. A reward with name and address should render as before. A reward with an address but no name should show the address lines with no leading blank line. A reward with no RedeemAddress should leave the text empty.